The quest code uses short, cryptic local and parameter names that make it hard to follow. Examples are `id` for an item, `pp` for parameter experience, `clib`, `cErr` and `cDly` for quest lists, `num` for counts, `d` and `o` in the `Current` constructor, `ox`, `ip` and `str`. Readers have to rely on the Japanese comments or trace the usage to work out what each one holds. I want these renamed to descriptive names so the reward, need-check, quest-offering and save-loading logic reads clearly. Runtime behaviour must stay exactly the same.

Several parts of QuestData use names that say nothing about what they hold. In the reward and need-check loops, each ItemData is called `id`, so expressions such as `id.Id` and `id.Count` read as if an identifier had an identifier. The parameter experience taken from `qArg.Param3S` sits in `pp`. GetCurrentLibrary, GetCurrentTavern and GetCurrentHuman filter `listCurrent` into `clib`, and the first two then split it into `cErr` and `cDly`. The only hint that these mean "cannot be done" and "can be done" is the trailing Japanese comment. Load5792 reuses `num` for two successive counts. The Current constructor takes `d` and `o`. SetReaded stores the old flag in `ox`. The achievement test passes an `ip` flag to TestNeed.

I'll give each one a name that states its role. Loop items become `item`, and the experience value becomes `exp`. The filtered list becomes `quests`, and the two buckets become `unachievable` and `achievable`. Counts become `count`. The constructor parameters become `limitDays` and `owner`, and `ox` becomes `wasNew`. The flag becomes `talk`, because the existing comment already calls it TestNeed's talk flag. That comment also needs rewording so it names the new variable. In QuestArg the `str` parameter becomes `message`, which matches the `msg` field it fills.

The library and tavern methods are nearly identical, and merging them into one helper is tempting. I'm not doing it here. It would mix a structural change into a rename, and GetCurrentHuman deliberately differs, since it drops unachievable quests and filters by owner. A pure rename is easy to review as behaviour-neutral. Consolidation can come later as its own step. For the same reason I keep the Japanese comments and the existing explanatory comments unchanged, apart from the one that names `ip`.

A few things need checking before I'm done. C# does not allow a local to shadow another local or parameter in an enclosing scope. So I have to confirm that no surrounding method already declares `item`, `count`, `exp`, `quests`, `achievable` or `talk` where the new names are introduced. If the class or Current has a member with one of these names, the local would hide it, so I should check that too. In the Current constructor, `owner` is the new parameter name. Since the body assigns `cacheOwner` and `ownerId` and never a bare `owner`, the parameter only matters if Current has a member called `owner`, which I should confirm. Renaming the parameters of the Current and QuestArg constructors only breaks callers that pass them by name. That is probably rare, but a project-wide search for `d:`, `o:` or `str:` at those call sites would settle it.

The ordering logic must come out identical. Achievable quests are added first, and unachievable ones are appended only when they are still in `listCurrent`, because IsAchievement can remove expired entries during the loop over the FindAll copy. The bounds check `index >= 0 && index < achievable.Count` keeps its exact form. In the reward path, the need-item filter `item.Id != 0U && item.Count > 0` and the unfiltered reward loop with its `reverse` negation keep their meaning. Load5792 still leaves a list null when its saved count is 0.

The tests should show that nothing observable changed. Useful checks are that GetCurrentLibrary and GetCurrentTavern still return achievable quests before unachievable ones at index 0, and that GetCurrentHuman still returns only achievable quests owned by the given NPC. SetReaded should return true once and then false. A Current built with a non-positive day limit should still be unlimited with one day left. Loading a save with zero completed or current quests should leave those lists null. Applying rewards with `reverse` set should still subtract item counts.